The test host for the game cannot tell when the game opens the on-screen keyboard to ask for a name, such as when saving a new preset. A test has no printed line to wait for before it types. The host should announce each time a keyboard appears, so tests can confirm the name prompt.

Today the host resets the pads, the shown texts, the state, the selection and the modifier icons on Start. On each update it prints a line when the state, the selection or the icon strip changes. It does nothing with TouchScreenKeyboard.current. When the game opens a keyboard, say for naming a preset, nothing is printed, and a test has no way to check that the prompt really appeared. I'm keeping this in the same style as the selection tracking. A static shownKeyboard holds the last keyboard reported. Start clears both it and TouchScreenKeyboard.current so nothing leaks from an earlier game. When current differs from shownKeyboard, the host records it and prints "Keyboard: type a name (type TEXT)", which also tells the reader which command answers the prompt.

There is one edge case. The check only compares references, so it also fires when current changes to null after the keyboard closes. That would print a prompt nobody needs. It still needs a look, probably by printing only when current is not null. A test should open the "New..." preset flow, assert the printed keyboard line, then type a name and check that the preset file is saved and selected.